The MenteTool sources, and the DhcpServer code beside them, carry redundant noise. Resource and settings lookups are written with the full `global::MenteTool.Properties...` prefix, even though the code already sits inside the `MenteTool` namespace. Exception rethrows call `.ToString()` on `Message`, which is already a string. Some message building wraps a plain string concatenation in `System.Convert.ToString`. I want these spots simplified so the code is easier to read and review. Nothing the user sees should change: not the behaviour, not the messages, not the exception types thrown.

This file's CSV import has two kinds of clutter. The sub address book filter and the format validation read resource strings through `global::MenteTool.Properties.Resources`. Those strings are `value主副_Sub`, `value出力ファイル形式_MFP`, `valueCSV_DEVCODE_CYG`, `valueCSV_IRemote`, `valueCSV_KNO`, `valueCSV_DIAL` and `valueCSV_END`. The closing catch blocks clear `dgvワンタッチ` and then rethrow using `ex.Message.ToString()`. Both work, but they add length to lines that are already very long and make the real checks hard to scan.

These forms are redundant rather than wrong. The class is declared inside `namespace MenteTool`, so a bare `Properties.Resources` resolves the same way, unless something named `Properties` closer in scope shadows it. I will look for a nested type or member called `Properties` in the affected classes before dropping the prefix. If one exists, that class keeps the qualified name. `Exception.Message` is typed as `string`, so calling `ToString()` on it just returns the same string. It does not guard against null: if `Message` were null, the call would throw, and passing it straight through does not. In practice `Message` comes back non-null, so the effect is the same.

I considered a fuller cleanup of the rethrow pattern: using bare `throw;` or passing the caught exception as an inner exception. That would keep the stack trace, which a comment elsewhere notes is lost today. But it changes what callers receive. Some callers catch `FileNotFoundException` separately and may depend on getting a fresh exception with only the message. So that belongs to a separate, deliberate change. Here I keep the same types and the same message text, and only remove the no-op call. I also keep the `dgvワンタッチ.Rows.Clear()` before each rethrow exactly as it is.

The same treatment goes elsewhere. Several other MenteTool files have identical `e.Message.ToString()` / `e1.Message.ToString()` rethrows. One reads the backup and user folders through the `Properties.Resources` tags, and the temp folder through `Properties.Settings.Default.通信用テンポラリフォルダ`. The DhcpServer code has the same rethrow in its server loop, and its `finally` still closes the server there. The validation file builds `item2` with `System.Convert.ToString(...)` around a concatenation. Whether that wrapper is a true no-op depends on whether the concatenation is already a string. The `コード値.データ項目` and `コード値.チェック結果` members still need a look. If they are enums, concatenating with `"："` yields a string through their names, which is what `Convert.ToString` received anyway. Either way, the assignment to the string `item2` must still compile without the wrapper.

The edge cases are small. First, name shadowing for `Properties`, which I will check per class. Second, the null-`Message` difference, which does not come up with framework exceptions. The Japanese resource and member identifiers must come through byte-for-byte, because the resource lookups and enum names depend on them.

A test should pin the visible behaviour of the import. A CSV that lacks `@IRemote`, `@KNO`, `@DIAL` or `@@END` should still raise an `Exception` with the same 「フォーマット不正」 message and leave the grid empty. A missing file should still surface as `FileNotFoundException`. A validation check on a bad ワンタッチ登録番号 or 相手先名 should produce the same error line text as before.